The marquee chat test fakes being on a map by setting CGame's InGame property through reflection. That skips the real map entry, so the test can pass on a state the game never reaches. The test should instead put the player on a map the way the game does after login.

Today the marquee test boots with a player and forms, then forces InGame to true through reflection. No scene table is loaded, no ground is loaded, the Map level never loads, and NowScene.CurrMap is never set. Whatever the marquee relies on besides the flag goes untested, and the test would break only at run time if InGame stopped being a settable property. The world tests already have a full map-entry sequence: set SceneNum, write SceneData.dat and a ground bundle into a download folder, point DownloadManager at it, call StartChangePlayerGameScene with MapData, and step until in game. I'll move that sequence into a shared GameHost helper and call it from both places rather than copying it.

The caller keeps the folder, so the chat test picks its own unique temp directory path and deletes it in a finally block once the map is entered. By then the scene table and ground should already be loaded, though that probably deserves a check. A small block array and an arbitrary scene number are enough. The marquee assertions stay as they are.